The MQ-to-staging task releases its staging lock only when its run finishes normally. If an exception escapes the loop, or the service is stopping, the lock stays set and the warehouse load waits forever. The lock must be released however the run ends.

Right now `Semaphore.GetInstance().UnlockMq2Staging()` is called at the end of the try block, after the processing loop. The comment there already admits the problem. There are two catch branches, one for `ServiceStoppingException` and a general one that logs "An exception occured in service thread ...". Either path skips the unlock, so the staging lock stays held and the warehouse load, which probably waits on it, never starts. I could add the unlock call to each catch branch, but that duplicates it and still misses any exception neither branch catches. A finally block covers every exit path in one place, so I'm moving the call there and dropping the stale comment.

One edge case is a double unlock. After the move, the call runs exactly once per pass through this try, so no pass unlocks twice. Still, I should check that `UnlockMq2Staging` is harmless if the lock was never taken. A test should run the task three ways, with a normal finish, a thrown generic exception and a `ServiceStoppingException`, and assert each time that the staging lock is released afterward.